The guest request panel calls restaurant page members with meaningless names: `StOrders.b()` and an overloaded `page.A(...)`. These calls are hard to read and easy to misuse. The panel should call descriptively named members, so refreshing order rows and applying a guest order or an online order are clearly distinct. Behaviour should not change.

Today the panel calls `page.StOrders?.b()` after handling requests. The intent is to refresh order rows whenever there are salons or pending requests. Accepting a phone (guest) order and accepting an online partner order both call `page.A(...)`, which is overloaded by argument count. Nothing in these names says which path runs. The surrounding codebase is already moving off unclear names: other call sites use `CreateOrderGroup`, `RefreshLocations`, `FindReservations`, and `AppState.WbpRestaurant` in place of `GaltetroRestaurant`. I will point the panel's calls at the clear names: `RefreshAllRows`, `ApplyGuestOrder` and `ApplyOnlineOrder`.

I am keeping two separate methods rather than one overloaded name. That makes the guest and partner flows distinct where they are called. Call order, arguments and the returned `List<string>` of lines that could not be entered stay the same. The declarations on the page type need the matching renames, and probably other callers of `b` or `A` do too, which still needs a look. A test should check that accepting each kind of request still enters the order, logs the acceptance, and reports lines that failed.